When a filing is written as a modem DOL and encrypted with the filer's key, its attachment files (the FilingName.NNN files next to the main file) stay behind as plain copies in the output folder and are not encrypted with it. A successful encryption also does not report success to the caller. Encrypted filings should include their attachments, and success should be reported.

Today the encryption branch moves only the main file, m_FilingName & fileExtension, from m_ELFCreateLocation into m_ELFTempCreateLocation. It then encrypts that file back under the same name and raises EncryptionComplete. Attachments written beside it with numbered extensions are never moved. So after a modem run they remain unencrypted in the create location. The success branch also ends after raising the event without returning True, so a successful encryption is not reported as success at that point.

I'll move the attachments into the temp folder right after the main file. I'll list files matching m_FilingName & ".*" and keep only those whose upper-cased extension is a dot plus three hex digits. The main file has already been moved by then, so it can't be picked up a second time. The explicit check also filters out anything the wildcard matches too loosely. Whatever runs the encryption still needs a look, to confirm it picks these files up from the temp folder. A test should run a modem filing with an attachment (for example with MB). It should check that no plain .NNN file is left in the output folder and that the call returns True.